The Office legacy record stops compiling once the shared parsing helpers use their new parameter names. Its description read and its list query still pass arguments under the old names. Office should build and load offices exactly as it does today.

Office builds each record from a DataReaderParserContext and lists rows through LegacyParser.ListAsync. Both calls pass named arguments. The description read uses TryParseString with ParserKey and AllowEmptyString. The list call uses ParserFactory and CommandText. The helpers now take FieldName for TryParseString, and Parser and Query for ListAsync. Named arguments are bound by name, so the old names fail to compile. I could switch to positional arguments, but named ones match how every other record calls these helpers, and they keep ConnectionString and ConnectionType easy to tell apart. So I only rename the arguments.

The Id and DisplayName calls keep ParserKey, because the project's own extension helpers use that name. AllowEmptyString, Token and the WhereIsNotDefault filter stay as they are. Other records need the same renames. A test should check that offices still list, and that an empty description is still accepted.